When a cache-creation job for a document is cancelled and then requested again before the cancelled job has stopped, the new request gets attached to the dying job. Its handler then receives a Cancel, or nothing useful, instead of a fresh cache. Once that happens, more than one job for the same document and kind can be running at once, yet cancelling only stops one of them. Cancelling should stop every running job for that document and kind, and a new request should never join a job that is being cancelled.

Today Request looks for a job to reuse, first in the waiting queue and then in running. For running jobs it filters only on IsJob and !AbortDelete. A creator on which CancelAsync has already been called still sits in running until its worker notices, so a request arriving in that window adds its handler to a job that is about to finish with Cancel. If I make Request skip such creators, it will queue a fresh creator instead. That means running can then hold two jobs for the same document and kind: the cancelled one and the new one.

That second fact forces the other half of the fix. CancelAsync currently uses running.Find and cancels only the first match, which may well be the already-cancelled job, so the live one keeps going. I'll switch it to FindAll and call CancelAsync on each match outside the lock, as it does now. The queued jobs are still finished with Result.Cancel. Calling CancelAsync twice on an already-cancelled creator should be harmless, but that is worth confirming.

To check for a pending cancel I'll reuse the creator's existing IsCancelCalled rather than add a new flag. It is protected today, so it needs to become protected internal. Its comment says it covers SetAbortByDelete as well as CancelAsync, which makes the AbortDelete test partly redundant, but I'll keep both. It is probably called off the worker thread here, so I should check that reading it from Request is fine. A test should start a job, cancel it, request again immediately, and assert that the new handler gets a real result. It should then cancel again and assert that both running jobs stop.